Under Mono, a combo box bound to an option overwrites the option's value when it is added to its row. The first item of its list gets picked and written back into the option. The user's stored setting is lost without any sign. The combo box should show the option's current value and leave the option untouched until the user picks something.

Today the combo box tries to guard against this with a set of overrides. It overrides OnBindingContextChanged and raises a _bindingContextChanging flag around the base call. While the flag is set, OnSelectedValueChanged swallows SelectedValueChanged. Afterwards it calls ReadValue on each binding in DataBindings to pull the value back from the option. This is fragile. It suppresses an event other code may rely on, and it only works if Mono's first-item selection happens inside that exact call and flows through SelectedValueChanged. The root cause is that the combo inherits its binding context from the form once it is parented, and at that moment Mono selects the first item.

I'd rather give the control its own BindingContext in the setup method. It has to be assigned right after Option is set and before SetupDataSource fills the items and SelectedValue is bound. Then the binding is created against a context that is already present, and parenting doesn't swap it. With that in place the flag, both overrides and the re-read can go. A test should bind an option whose value is not the first item, add the combo to a row under Mono, and check that the option keeps its value and the combo shows it.